The gathering index's attendance and pledge figures don't line up with the names the gathering index service uses when it writes them. Our constants spell them in lower camel case, while the service writes them in Pascal case. Lookups and sorts on these figures therefore miss. Attendance counts, pledged and paid amounts, and venue and sortable name also need to be declared as indexed, sortable fields. Separately, the user ids stored in an access field need a single agreed separator.

Today the `AppConstants` class holds the attendance and amount field names in lower camel case, such as "attendeesRSVPReceived" and "pledgedAmount". Its own summary calls them the figures written to the gathering index. The document says GatheringIndexService names them in Pascal case, so anything keyed off these constants probably doesn't match what is actually stored. I'll change the string values rather than rename the constants. That keeps every reference to `AppConstants.AdultsInvited` and the rest compiling. The values become "AttendeesRSVPReceived", "AdultsInvited", "PaidAmount" and so on, and I'll note in the summary that they follow the service's naming. Anything already indexed under the old spellings will still need reindexing, or at least a look.

I'm also adding a `Seperator` char on `Constants` so that code which splits or joins the user ids of an access field uses one value, a space, instead of scattered literals. The spelling stays as the name callers will use. The field-definition list should register the eight counts as not-analyzed, sortable Int fields and the two amounts as Double fields. It should also add `FIELD_VENUE` as analyzed and `NAME_SORTABLE` as not analyzed, all referenced through the constants. A test should check that each registered field name equals what the gathering service writes, that the counts and amounts have the intended numeric types, and that an access field splits on the space separator.